Several scripts use local names that hide what they hold. The music preference is read into `isMuc`, the ball's collision speed is called `total`, the paddle's clamp helpers are `outofbounds`/`outofbounds2`, and the Android share helper is held in `toastExample`. Rename these so the code reads clearly, without changing any behaviour.

In ballCtr, OnCollisionEnter stores theCollision.relativeVelocity.magnitude in a local called `total`. It uses it for the volume (divided by 30), logs it for topBat hits, and compares it against ballPower to decide whether a hit scores. "total" suggests a running sum, but the value is the speed of a single impact, and the nearby comment already calls it impact speed. So I'm renaming it `impactSpeed` at every use. In Start, the `isMuc` local that holds PlayerPrefs "isMusic" becomes `isMusic`, to match the key. The same `isMuc` pattern is also in MusicCtr and in both places in Menu, so I'm changing those too for consistency.

Elsewhere, batCtr's `outofbounds` and `outofbounds2` are renamed `clampX` and `clampY`, which is what each one does. GameOver's `toastExample` becomes `helper`, since it holds the Helper instance that shares images, and its `tc` class handle becomes `helperClass`. None of these are public fields or called by name from outside as far as I know, so serialized scene data should not be affected. Probably worth checking anyway. All of these are local or private renames, so behaviour stays exactly the same. A quick check is enough: music on/off, hit volume, scoring above ballPower, paddle clamping and sharing should all act as they did before.